Saving an XModuly record whose DataAktual has never been set can fail. This affects both inserting a new module row and updating an existing one. The unset date is DateTime.MinValue, which SQL datetime cannot store, so the statement is rejected instead of writing an empty date. The reading side already treats a NULL DataAktual as an unset date. Writing should match that, so an unset date is stored as NULL and a record loaded with no date can be saved again. Records with a real date must save exactly as they do now.

Right now the insert and the update both bind @DataAktual with (object)DataAktual ?? DBNull.Value. DataAktual is a DateTime, and a boxed value type is never null, so the DBNull fallback never applies. An unset field is sent as DateTime.MinValue. The existing comment in the insert already says this value is outside the range of SQL datetime, so the insert can fail. The update binds the parameter the same way and has the same problem.

The fix is to compare against the sentinel explicitly: if DataAktual equals DateTime.MinValue, bind DBNull.Value, otherwise bind the boxed date. This follows the pattern WersjaZnak already uses, where '\0' maps to DBNull. I prefer it to making DataAktual a nullable DateTime. That would change the property type for every caller and for the reader, which is a much larger change than fixing how the value is bound. I could also clamp to the SQL minimum date, but that would store a fake date, and the next read would no longer show it as unset. Mapping to NULL keeps a record that was read with no date and then saved unchanged exactly as it was.

I am applying the same change to the insert and the update so they behave alike. The int parameters, such as SymbolModuluNum, use the same ineffective ?? pattern and still write 0 when unset. I am leaving that behaviour alone. The comment above SymbolModuluNum currently mentions DateTime.MinValue as an example of a default that gets written, and that will no longer be true for the date, so I am trimming the comment to mention only 0. The DataAktual comment should now say that an unset date is written as NULL. I still need to check whether any other write path in this class binds DataAktual the same way.

A test should insert an XModuly with DataAktual left at its default and confirm two things: the insert succeeds, and the column reads back as NULL, which maps back to MinValue. It should do the same for the update. A second case should confirm that a real date round-trips unchanged. It is probably also worth checking that a date just above MinValue that SQL still cannot store is handled the same way as before, since this change does not touch it.